In the ShootingRange reticle update, a local variable named cgWobblePressed holds the aim-stick amplitude. It scales the aim-stick deflection and has nothing to do with the wobble settings next to it. The name misleads readers, so it should say what the value is for, with behaviour unchanged.

Right now the reticle update starts cgWobblePressed from m_AimStickAmplitude. In one branch of a conditional it is multiplied by 5. After the aim stick is optionally Y-inverted and cubed, it scales the stick's contribution to m_ReticleDeflection. The name sits beside cgWobbleFreq and coWobbleFreq, so it reads as part of the wobble model. In fact it is the aim-stick sensitivity. Calling it aimStickSensitivity matches how it is used. I prefer that over reusing the member name, because the local can differ from m_AimStickAmplitude after the times-5 branch.

This is a pure rename of locals in two methods. In the reticle update I only touch the declaration, the multiplier in the else branch and the deflection line. The clamp against maximumSensitivity stays as it is. In the hit-test loop, the same tidy-up gives the unclear local s the name hitOffset. No behaviour changes, so a test that checks reticle deflection for a fixed stick input in each branch should still pass.